When the atmosphere favourite sheet opens for a preset, the "other items" group usually does not show the preset's current selection. The initial preset is assigned only after that group has already been built. The group should reflect the preset's existing choice, just as the other sources do.

In the constructor, GetOtherItemsGroup runs synchronously right after the non-blocking loads for Deezer, Tidal and the sources are started. That means OtherItems is built before GetPresetAsync has assigned _initialPreset. Whatever marks the initial selection while items load therefore sees a null preset, and the other-items group comes up unselected. The existing comment openly admits this. I don't want to reorder the constructor: the group is built synchronously on purpose, and the command handlers are attached afterwards so that marking items during loading doesn't raise commands.

My plan is to have GetPresetAsync apply the selection itself, right after it sets _initialPreset. I'll call SetInitialSelectedPresetIfAny with OtherItems as the only group. The async sources presumably set their own selection once they finish loading, so I leave them alone. The name says it should do nothing when the preset key is missing and _initialPreset stays null. I'd still confirm that it doesn't raise the selection commands, since by then the handlers are probably attached. I also need to update the constructor comment. A test should load a preset that points at an "other" item and assert that the item is marked selected without any command firing.